Many test files build the compiler's source-file argument by hand: they combine the folder and file name, then wrap the result in double quotes. The code for this is repeated and comes in several slightly different forms. If one test forgets the quotes, a Unix path starting with "/" is read as an option. Tests should name a source file in one consistent way.

Right now each test builds the argument itself. Some use an interpolated string with escaped quotes around Path.Combine(dir, name), others concatenate '"' characters or "\"" strings. These tests include ProjectTests, TranslationTests, TestingTests, BuildInfoTests, MessagesTests, RunTests and NativeTests. The quoting matters because the compiler treats a bare token beginning with "/" as an option, and an absolute path on Unix begins that way. If someone writes a new test and leaves out the quotes, the path is quietly misread.

I'll add one small helper to the shared Compiler test class that takes a directory and file name and returns the quoted, combined path. Its doc comment will explain why the quotes are there. Then every call site switches to it. That includes the spots that prepend or append it to an options array and the Run_in calls. In ProjectTests, the first test keeps its local root path, because it still needs that path to rewrite the file's contents. Behaviour stays the same, so the existing assertions are the check. No new test is needed beyond those tests still passing.